The bulk-import class mixes two things in one long file: the shape of the XML import document (root name, user list) with its static repository and service references, and the import logic itself. I want these kept apart so the logic is easier to read. The accepted XML format must not change.

Right now `ImportXml` carries `[XmlRoot("RequestorImport")]`. It has a public `Users` list serialized as `User` items, a private `newImportCustomers` list, and static `_unitOfWork`, `_customerRepository`, `_customerFieldRepository`, `_customerFieldItemRepository` and `_tagService` fields marked `XmlIgnore`. All of this sits above `Import_Customers` and the rest of the logic. I could pull the document shape out into a separate DTO class. That would change every caller that deserializes into `ImportXml`, though. Making the class `partial` and moving the declarations, including `XmlRoot` and the serialization `using`, into another part of the same class changes nothing for callers or for `XmlSerializer`, because attributes and members from all parts merge.

The moved members have to keep exactly the same names and types, because `Import_Customers` and the other methods still use them. `XmlRoot` must be declared on only one part. `TicketService`, which is already partial, gets the same tidy-up for its private dependency fields. I need to check that every part still compiles against them. A test should deserialize a sample `RequestorImport` document with several `User` elements and confirm that `Users` is filled the same as before.